The client has no record of a player's guild (帮派) contribution. The player base info message from the server does not carry it, so the main player cannot read or update it the way it does the other attributes such as health or Ichigo currency. Guild features need this value on the client, kept in step with the server.

Right now PlayerBaseInfo reads and writes a fixed run of ints in its serializer. The last three are _health, _ichigoCurrency and _butterflyCount, and nothing after them holds a contribution figure. MainPlayer sets and gets attributes through a switch on PlayerAttributeType, so there is nowhere to store contribution and no case that can route it. I'll add a private _contribution field with a Contribution property. I'll write and read it as one more int placed after _butterflyCount in both Serialize and Deserialize, which keeps the existing field order untouched. The server's layout has to match byte for byte. If it doesn't send this int in the same spot, every read from here on goes wrong.

MainPlayer also needs a Contribution case in the setter switch and in the getter switch. That means a matching PlayerAttributeType member. The server-side message definition probably needs the same field, which I still need to confirm. A round-trip test should serialize a PlayerBaseInfo with a nonzero contribution and read it back. It should check that contribution and butterfly count both come back intact.